Two gaps. A run that ends with negative dollars can fail a streak event that has no dollar goal. And once every clue of one difficulty has been answered, the event can find no clue of that difficulty at all. Running out of fresh clues should bring back one answered in an earlier game. A negative dollar total should not count against an event with no dollar limit.

Today the event check treats the goal as reached only when the clue count meets m_StreakLimit and DollarGained is at least m_DollarLimit. With a dollar limit of zero, a run that loses money fails that test, so a streak event with no goal probably stops counting as done. The fix is to skip the dollar comparison when m_DollarLimit is zero or less. In the goal-less streak test in DataTests I set DollarGained to -200. The test then checks that CheckIfEventCompleted still returns true while m_EventCompleted stays false, since neither limit is positive.

GetAClueForAnEvent keeps only clues that are not current, coming or answered in this run. When m_AvailableQuestions has none of a difficulty left, it returns null. I fall back to m_AnsweredQuestions with the same filter, but only when the event draws from the shared pool, so events with their own clue lists keep today's behaviour. The test moves every difficulty-0 clue from m_AvailableQuestions into m_AnsweredQuestions. It then expects GetAClueForAnEvent("E1", 0) to return a clue of difficulty 0.